The detail board code spells out full `System.Collections.Generic` and `System.Collections` namespaces inline on its collection types. This makes declarations long and noisy, especially the preference set and the trait lookup loop. Tidy these so the collection types read with their short names, without changing any behaviour.

Right now `DetailBoard` declares `PreferAchievements` as a fully qualified `System.Collections.Generic.HashSet<int>`, split across two lines. The trait-mapping code builds a `System.Collections.Generic.Dictionary<string, Component>` and iterates `OagScore.F<System.Collections.IEnumerable>(co, "TraitUIs")`. All of this works. The only problem is readability. The namespace noise hides the actual types and the logic around them.

I'll add `using System.Collections;` and `using System.Collections.Generic;` at the top and shorten those three spots to `HashSet`, `Dictionary` and `IEnumerable`. `PreferAchievements` then fits on one line. The other option is an alias, which adds nothing here. The file already imports HarmonyLib, Newtonsoft.Json.Linq and TMPro. I still need to check whether any other imports bring in a conflicting `IEnumerable` or `Dictionary` name that would make the short names ambiguous. Nothing else has to change. No test is needed beyond a clean build, since the resolved types and behaviour stay the same.